When an enemy spawner uses a spawn animation, starting its spawn job twice makes one animation callback spawn more than one enemy. Stopping or resetting the spawner also leaves the callback able to spawn enemies afterward. Each animation callback should spawn at most one enemy, and none once the spawner is stopped.

When SpawnAnimator is set, the spawn routine takes the CallbackEvent of the AnimationCallback on the animator and calls AddListener(SpawnEnemy) every time it runs. The listener is never taken off. Each call to StartSpawnJob stacks another SpawnEnemy on the event, so one callback spawns several enemies. Stopping the coroutine in StopSpawnJob or in the reset path that sends enemies back to their spawn points leaves the listener in place, so a late animation event still spawns.

I will call RemoveListener(SpawnEnemy) just before AddListener. That keeps one subscription no matter how often the job starts. I will also remove the listener wherever _spawnCoroutine is stopped. Each spot needs a null check on SpawnAnimator, because spawners without an animator don't use the event. The test should start the job twice, fire the callback once, and assert there is exactly one enemy. It should then stop the job, fire the callback again, and assert the count is still one.